In the departments dictionary, if a new unsaved department has a duplicate name, Save becomes disabled. Deleting that clashing row does not turn Save back on, so the user cannot save other changes without editing another new row. Save should work again once the offending row is deleted.

When a committed row has Id 0 and its name clashes, DzialygridView_RowUpdated disables ZapiszsimpleButton. Its comment says Save stays disabled until a later new-row edit passes the check. The delete path checks dzialy.MoznaUsunac(s), calls dzialy.DeleteDzial(s) and refreshes the grid, but it never touches the button. Removing the row that caused the block therefore leaves Save dead.

Before deleting, I'll record whether this row was the blocker: s.Id == 0 and dzialy.MoznaDodac(s) returning false. The check has to run before DeleteDzial, because once the row is gone MoznaDodac would probably answer differently. If it was the blocker, I re-enable ZapiszsimpleButton after the delete. Deleting a saved row, or a new row with a unique name, leaves the button alone. That way I don't enable Save blindly on every delete. If several new rows clash, deleting one re-enables Save even though others may still clash; I should check that case. I'll also update the RowUpdated summary to mention deletion. A test should show that deleting a duplicate new row re-enables Save, and that deleting a non-clashing row does not change its state.